In the Protobuf serializers of the channel proxy, local streams are named ms1 and ms2, and one parameter is named mes. These names say nothing about their purpose and make the pack and unpack helpers harder to read. They should get descriptive names, with behaviour left exactly as it is.

In this file, PackContainer writes the container into a MemoryStream called ms2 with a Fixed32 length prefix and returns its bytes. UnpackMessage wraps the incoming bytes in a MemoryStream called ms1 and deserializes with the same prefix style. The numbering probably came from the two helpers once living together, and it means nothing now that each method owns a single stream. Since each method has only one stream, I rename both to stream. The other Protobuf serializer has the same pattern. There ms2 becomes containerStream, because that method also uses an ms for the body. UnpackContainer's parameter mes becomes bytes, matching UnpackMessage.

This is a pure rename with no logic change. Prefix styles, serializer calls and return values all stay the same. I keep the edits to identifiers only. I could add using blocks for the streams or otherwise restructure things, but that would mix behaviour into a readability pass. The existing round-trip serialization tests should keep passing unchanged, and that is enough to confirm it.